The miscellaneous-management helpers in this class call the server with bare event numbers: 900, 400, 500, 700, 601, 800, 920, 701 and 702. A reader cannot tell which server operation each call triggers without looking it up elsewhere. A typo in a number would quietly call the wrong event. The project already has named event identifiers, so these calls should refer to their events by name, like the rest of the code does. Behaviour must not change: each call has to reach exactly the same server event with the same parameters.

Every server round-trip in this class goes through _ds.GenerateEvent, GenericEvent or getInstance().getDataSet, and each is given a literal integer. Changing the expiration date sends 900. Fetching an item description sends 400, the bin check sends 500 and barcode decoding sends 700. The location configuration sends 601, lot/serial auto-creation 800, and the generic record update 920. Lot/serial information sends 701 and item details 702. The parameter hashtables are built right next to each call, so the intent is easy to read, but the event the call targets is just a number. The only hint of meaning is a single comment, "Event 900", by the expiration-date call.

The project already defines named event IDs in NavGenEventID, and its WMDMMiscMgmt_* members clearly describe these operations. I plan to replace each literal with the matching member: WMDMMiscMgmt_changeExpirationDate, getItemDescription, isBinValid, decodeItemBarcode, getLocationConfig, autoCreateLotSerialNo, setRecordValue, getLotSerialInformation and getItemDetails. No other file should need to change. That implies GenerateEvent, GenericEvent and getDataSet already accept whatever type NavGenEventID members are. Probably they are int constants, or an enum the methods already take. I still need to check that each call compiles without a cast.

I considered adding local constants in this class, or a private lookup keyed by method name. Both would duplicate a naming scheme that already exists and could drift from it. Leaving the numbers in place and only expanding the comments would not protect against typos at all. Using the shared identifiers keeps one source of truth for what each event number means.

The risk is entirely in the mapping. If, say, WMDMMiscMgmt_getLotSerialInformation were not 701, the call would still compile and then silently hit a different server event. Its results would be parsed as if they were correct. So before switching any call I will check each member's value against the literal it replaces. The close neighbours 700/701/702 and 600-range versus 601 deserve extra care. The rest of each method must stay exactly as it is. That includes the "1"/"0" flag encoding, the deliberately misspelled "enforce_show_lotserialinfo_if_exits" key, and the point where LastHadError is reset and assigned. The 601 call in the location-config path also stays outside its try block, so its failure behaviour is untouched.

After the swap, the "Event 900" comment near the expiration-date call still holds if the constant's value is 900. It becomes slightly redundant but harmless, so I will leave it unless a quick check shows otherwise. I should also look for any other bare event numbers in this class or its callers that belong in the same cleanup. Those would be a separate follow-up, not part of this change.

A test should pin each method to its event number. Stub or mock the data-service dependency behind _ds, capture the event ID passed for each public method, and assert it equals the old literal: 900, 400, 500, 700, 601, 800, 920, 701 and 702 respectively. Capturing the parameter hashtable in the same test would confirm the keys and values are unchanged. A simpler test asserting the numeric value of each NavGenEventID member used here also works. It guards the mapping itself if someone later renumbers the shared identifiers.